The quick-launch search bar still refers to field control categories, condition operators and the lookup call type by their old prefixed or awkward names, such as fcComboListEdit, fcCalendar, LikeWise, GreaterThanOrEqualTo and ccCache. The rest of the search UI is being moved to the descriptive names the program now uses for the same categories. The quick-launch code should do the same, so all search screens read consistently. Nothing visible should change: lookup fields still get a combo with every row, date, time and check-box fields get their usual controls, and typed operators parse as before.

Three places in this class depend on these names. When a field is chosen, the class checks whether its FieldControlCategory is the combo/list category. If it is, it builds a DataView from FieldLookupDomain on a freshly created business object. It copies the data set, clears the RowFilter, and hands the view to InitCombo. A Select Case then creates a CXDateTimePicker for the calendar and time categories, or a CXSearchCheckBox for the check-box category, and wires up Common_Click and Common_KeyUp. ParseText reads a leading operator from the typed text, testing two-character operators first. If the result is still Equal, it turns it into a LIKE when the text has at least one "%" and no "%%".

The category enum now has descriptive aliases declared as equal to the old members. LookUp, ComboBox, ValueList and DropDownBox all equal fcComboListEdit. DateTime and [Date] equal fcCalendar, Time equals fcTime, and CheckBox equals fcCheckBox. So switching the quick launch to LookUp, DateTime, Time and CheckBox changes only the spelling. Select Case and the equality test compare the same underlying values. I pick the alias that describes what the control does here: LookUp for the combo that lists lookup rows, and DateTime for the calendar picker. Other screens choose differently; the grid uses ComboBox and Date, and the web search uses ValueList. Since they are aliases, those choices need not match.

For the operators I use GreaterThanOrEqual, LessThanOrEqual and Like. The web search page moves to GreaterEqualThan and LessEqualThan for the same operators. I still need to look at how ConditionOperator declares these names. They are probably aliases of one value like the category ones, but I have not checked. If they are separate members with different values, a filter built here would not match the operator list rendered elsewhere. The doc comment on ParseText names GreaterThanOrEqualTo in its example, so I update it to match.

The lookup call type needs the most care. I am replacing ccCache with List on CXLookupCallTypeConstants. Unlike the category enum, I have not confirmed that List is declared as the same value as ccCache. If it is a distinct call type, the combo could be filled by a different path than the cached one. I need to check that declaration before relying on this being a pure rename. If the values differ, I should keep the cached behaviour rather than quietly change how the combo is loaded.

Nothing else in the class should move. The Catch around the lookup still passes a Nothing view on to InitCombo. The picker setup, handlers and visibility handling stay as they are. The other search classes are being moved to alias names as well, so the whole solution has to compile against the enum declarations that provide them.

Tests should check behaviour, not names. Picking a lookup field should still give a combo listing every row with no filter. A date field should give a CXDateTimePicker, a time field should too, and a boolean field should give the search check box. For ParseText: ">= 10" should give the greater-or-equal operator and "10", "<5" should give LessThan and "5", "abc" should give Equal, "ab%" should become Like, and "ab%%" should stay Equal. Comparing the numeric operator values against those rendered by the web search page would catch any alias mismatch.